In the camp screen's medal summary, the bronze counter for destruction challenges shows the player's gold destruction medal count. The bronze slot should show the actual bronze count so players can see their true progress.

In CampUI, the medal texts are filled from SaveManager.Instance.saveData.globalStats. For chests, index 0 gets ChestsBronzeMedals, index 1 gets ChestsSilverMedals and index 2 gets ChestsGoldMedals. For destruction, index 1 gets DestrucSilverMedals and index 2 gets DestrucGoldMedals, but index 0 also reads DestrucGoldMedals. That makes the bronze and gold destruction slots always show the same number. It looks like a copy-paste slip, and the bronze value is never shown.

The fix is to read DestrucBronzeMedals for destrucMedalsTexts[0], following the same bronze-silver-gold order that the chest texts use. I still need to confirm that globalStats exposes DestrucBronzeMedals and that it is incremented where destruction medals are awarded. If it is never incremented, the label will show zero. A test should award different bronze and gold destruction counts and check that each slot shows its own value.